Handlers of the editor's change events cannot always tell whether a notification comes from doing an edit or from undoing it. A text edit, for example, reports only the shape. Every edit notification, including text, line and shape-added events, should say whether the edit was applied or reverted. Listeners such as views and sync code need this to react correctly on undo and redo.

Right now each event-args type is built through a positional constructor. ShapeEventArgs takes the shape, the done flag and the previous selection. TextEventArgs takes only the shape, so the done value passed to the callback in the text-edit command is thrown away. That is the concrete gap here, and it is probably repeated in the move, size, rotate and align args in the other files. Adding constructor overloads for every new field would keep growing the argument lists and make call sites hard to read. So I'm switching to object initializers with named properties (Shape, Executed, PrevSelected). New optional data, such as move deltas or the rotation angle, can then be added without touching every signature.

If the positional constructors go away, every call site has to be converted in the same pass, including the connection, jack, paste and delete paths. The line extend and move-point edits pass no previous selection. I'll keep that as an explicit PrevSelected = null so the behaviour stays the same. A test should perform a text edit and check that the flag is true, then undo and check that it is false, then redo and check that it is true again.